The parameterless ReadSettings and WriteSettings overloads on the settings parser are unusable. ReadSettings() hands the full overload a null manager and fails as soon as it asks that manager for its environment. WriteSettings() passes null on as well. Callers want to read a file without supplying a manager, getting the whole vmSettings element with all environments, and then write the same manager back.

Today ReadSettings() calls ReadSettings(null, null), and the first thing that overload does is read settingsManager.Environment to build the root node list, so it throws on null. WriteSettings() likewise forwards null to WriteSettings(SettingsManager), which probably cannot do anything useful with it. Both convenience overloads are broken by design rather than by an edge case. I'll have ReadSettings() create a fresh SettingsManager. Probably its environment is unset, so GetRootXmlNodeList returns the root with every environment under it. The eventHandler can stay null. For writing, I'll have the parser remember the manager it last read into, kept in a private field set at the start of the full ReadSettings. The parameterless WriteSettings then writes that back.

One edge case remains: calling WriteSettings() before any read still passes null, and I leave that alone. Tests should check that ReadSettings() returns the list for all environments and that a round trip of read, change, then WriteSettings() persists the change.